Under the "EDUCACION" authorization, a teacher (user type 100) who opens the company menu lands in company selection, the same as a student does. A teacher should see the list of his students instead. Students should keep going to company selection.

Right now tsmi_EM_Cons_Click handles both the menu item and cmdEmpresa. When no company is open and AP_TipoAuto is "EDUCACION", it asks pfrUS_TipoUsuario for the current user's type. Type 10 gets frmUS_MaestrosListado and the handler exits. Every other type falls through to the company-selection code, because the branch for "not 10" is empty. Teachers are type 100, so they land in a company picker they have no use for. Their real job here is to pick a student.

The smallest fix goes inside that empty branch: if the type is 100, show frmUS_ListadoAlumnos modally and exit. Every other type keeps falling through unchanged, so students still reach company selection. I would rather do this than rewrite the branch as a Select Case, which would be a larger change. The cost is a second call to pfrUS_TipoUsuario. Caching the type in a local would avoid it, and I may still do that. I also need to update the comment above the check. A test should pin down three cases: type 10 opens the masters list, type 100 opens the students list and never reaches company selection, and any other type continues to company selection.